When a forbidden character is removed from the profile name box, for example by pasting, the caret moves left once for every removed character, even those after it. The caret lands too far left. It should move left only for removed characters that came before it.

The TextChanged handler walks textBox.Text with a foreach over ToCharArray. It checks each character against specialCharacters and the separator test. For each one it drops, it decrements selStart, which it restores after rebuilding the text. That decrement happens no matter where the dropped character sits. So a bad character after the caret still pulls the caret left, and the caret lands one place too early for each such character. The comment even says "wherever it was". The example in that comment, "a#b c" with the caret at 5, only works because the '#' is before the caret.

The foreach gives no position, so I'll keep a running index beside it and increment it after the checks for every character. Then I'll decrement selStart only when index < textBox.SelectionStart. I'll read SelectionStart live rather than from selStart, because selStart changes during the loop. I'll also fix the comment. Tests should cover a bad character before the caret, one after it, one right at the caret, and a paste with bad characters on both sides.